The Mirilio plan reader no longer builds against the current Renbevo interop library or the current Velnotro modelling types. Renbevo's enum members now have shorter names (object types, milestone uses, link kinds). Our ActivityType, TimeConstraintType and DependencyType values have also been renamed. Some names, such as IProject and Exception, are now ambiguous between namespaces. The reader needs to compile again and map each Mirilio concept to the matching Velnotro value, as the writer does, so that importing a Mirilio plan keeps producing the same activities, milestones, constraints, links and UDFs.

The reader walks each bar's tasks. It treats tasks and milestones as activities and recurses into expanded tasks, including the unexplained object type 15000. For each one it classifies the activity type, reads its duration, constraint, resource allocations and links, and reads the UDF lists for tasks, milestones and individual resources. Every one of those steps names a Renbevo enum member in the old long form: ppObjectTypeTask, ppObjectTypeMilestone, ppObjectTypeExpandedTask, ppMilestoneStart, ppLinkFF and so on. The interop library now uses ppTask, ppMilestone, ppExpandedTask, ppStartMilestone, ppFf and similar, so none of these compile. The same is true on our side. ActivityType.Normal, MilestoneStart and MilestoneFinish become Activity, StartMilestone and FinishMilestone. DependencyType's single-word values become FinishToFinish, StartToFinish, FinishToStart and StartToStart.

Most of the work is a rename, but I want the choices to match what the writer and the setup code use, so a round trip stays consistent. The writer creates task and milestone UDFs on ppTask and ppMilestone and resource UDFs on ppPermanentResource. The reader should list UDFs on those same types, which means ppObjectTypeResIndividual becomes ppPermanentResource. For allocations, the old ppObjectTypeResSkillAllocation check becomes ppPermanentDemandAllocation. I still need to confirm that this is really the object type whose AllocatedObject casts to IPermResourceSkill, because the cast that follows is unchanged.

The link mapping deserves care. The old values Finish, Start, End and Begin read oddly. FS mapped to End and SF mapped to Start. The new DependencyType names state both ends, so I map each ppLinkKind directly to its namesake: ppFs to FinishToStart, ppSf to StartToFinish, and so on. The throw for unexpected kinds stays.

Constraints are the part where I have to make a call. None maps to AsSoonAsPossible, FNLT to FinishOnOrBefore, SNET to StartOnOrAfter, and MSO still goes to StartOn. The old code sent FNET, SNLT and IdenticalDates to ReflectLogic, and SS to AsSoonAsToStartAndFinish. I route both groups to AsSoonAsPossible, because I am not aware of a closer TimeConstraintType value for them. That needs a look against the enum. Reading these constraints as ASAP drops information the user set in Mirilio, so I should flag it rather than let it slip by quietly. MNL and the default throw stay as they are.

A few other compile problems come with this. Renbevo now exposes its own IProject and Exception, which clash with ours and with System.Exception, so I add using aliases to settle which one each file means. The other files need their own alias choices too. ReadDuration passes an ITask to cache.ReadHoursPerDay. I cast it explicitly to ITaskBase, which is probably the overload the cache takes now. The generated Add methods on the collections now return object, so the writer needs casts. Interface members the type library lacks have to be supplied alongside. The setup code's WbsSource comparison also changes.

A test should load a small Mirilio plan and pin down these mappings. It should contain a plain task, a start milestone, an end milestone and an expanded task with nested bars. It should have one link of each kind and one task per constraint value. It should also have a skill allocation and task, milestone and resource UDFs. The test should assert the resulting ActivityType, DependencyType and TimeConstraintType for each item. It should also assert that writing a plan and reading it back gives the same types.